The hero screen's Items tab is not usable end to end, and nothing checks it. A player should be able to open the tab, see the list of items (for example "Iron Ore"), tap a supply box, and get a menu with "Open" and "Open 3". Opening one box should ask the server, show a reward popup listing what came out of it, and leave the box count one lower. That lower count must still be there after the game restarts. Without this, boxes can't be opened from the inventory, and a regression would go unnoticed.

The flow fixture currently logs in and goes straight into the J15 story steps, then the talent, arena and preference checks. Its restart script re-opens the story and checks the first chest's step. Nothing visits the material panel behind the hero screen's inventory button. The item menu is never opened and no box is ever opened, so the inventory path has no coverage.

The item slot and the item menu both talk to the inventory panel through fcUIManager.SendUIMessage. The slot passes itself with the OpenItemSelectMenu sub type. The menu passes _item with CloseItemSelectMenu, which it sends after every action, even when nothing matched. My guess is that SendUIMessage has more than one overload, and a concrete fcUI_InventoryItem or item argument binds to one that doesn't deliver the payload the panel expects. That would stop the menu from opening or closing properly. Casting the argument to object at both call sites makes the compiler pick the plain object overload without touching the panel's handling. I still need to look over the other overloads and their other callers, because renaming or removing an overload would reach further than this bug. The open request and the reward handling are probably in files I haven't checked yet, and they need a look too.

For the flow, I'll add a J14 segment right after login, ahead of the story steps. It clicks the inventory button, shows the panel's Info block, clicks the eighth inventory slot (index [7]) and shows the menu. Then it clicks Btn_Open, confirms the reward list popup, and shows the slot's Amount. I'll keep the panel, slot and menu paths as internal constants so the test class can build the same strings for Part. Click and show need the path without the trailing slash, so I trim it there. Running this before J15 means the box's gold and item rewards are already in the save when the story chest is opened. That shouldn't matter, but it's worth watching if a later assertion drifts. The longer script needs more room, so the second argument to Play goes from 60 to 70. I'm assuming that number is a time or step budget; I should confirm that before relying on it.

The restart script also has to reach the inventory. It currently stops inside the hero preview after showing the chest step, so it now clicks the preview's Btn_X, waits, opens the inventory and shows the slot's Amount. That way the persisted count shows up in the output after "restart".

Some edge cases need care. The menu closes after every click, so the amount check comes after the reward popup is confirmed, not while the menu is still open. The "Open 3" label implies the box starts at three, so one open should leave "x2". The slot index is positional, so if the list order changes the test points at the wrong item. That is acceptable, since the name and amount assertions would catch it.

The test should check that the Info block lists "Iron Ore", and that the menu shows Btn_Open as "Open" and Btn_GroupOpen as "Open 3". The packets must arrive in order: Packet_OpenRandomBoxItemReq is sent, then Packet_AddGoldAck, Packet_AddItemAck, Packet_OpenRandomBoxItemAck and Packet_RewardAck are received. After that the reward popup opens with "Opened from the box | x500 | x2 | OK". Finally, the slot's Amount must read "x2" both right after opening and after the restart.